On a phone the level cannot be played. The Play screen offers a pause button on mobile but no on-screen way to move, jump or shoot, so a touch player is stuck as soon as a level starts. Touch players need a left-hand movement control, either arrows or a floating joystick depending on their settings choice, and fire and jump buttons on the right. Holding fire or jump should act like holding the key or pad button. None of this should appear on desktop, where the keyboard and gamepad already work.

The Level scene is built in code. In the Play section it wires the pause button through PauseBtnController and the edit button, then goes straight on to the FinishLevelToPublish label. Nothing under "Play/Mobile" is created. The CorgiEngine InputManager already reads the CnControls Horizontal and Vertical axes for movement. Jump, though, only comes from Space or gamepad button 0, and shoot only from S or button 2. So even if on-screen controls existed, nothing would carry a touch press to jump or fire.

I need to build the hierarchy that MobileInputDisplayer expects, which decides whether to show the controls on a phone and whether to show the arrows or the joystick. That means a stretched "Play/Mobile" root with an Inputs parent. Inside it go the MobileDirectionalButtons with left and right hit boxes, arrows and borders, plus the down indicator. The floating joystick is a VirtualJoystickPositioner area with a VirtualJoystick stick and a knob. Then come the fire and jump buttons. I assign the displayer's and the arrows' private fields with Set, the same way the rest of this file does. The names I pass, such as leftBtnHitBox, virtualFloatingJoystick, fireButton and jumpButton, still need checking against those components, because a typo would leave a control unwired.

Fire and jump must report both press and release, because the InputManager tracks jumpHeld and shootHeld and holding has meaning. A plain Button's onClick only fires once on release, so it cannot express a hold. Unity's EventTrigger could do it, but filling its entries list from code is clumsy. I'll add a small component that implements IPointerDownHandler and IPointerUpHandler and raises two UnityEvents. Its listeners are the new ShootButtonDown/Up and JumpButtonDown/Up methods on the Corgi InputManager, which I find on "Managers/InputManager". Those methods set touchJump and touchShoot flags that are ORed into the existing jump and fire checks. That way the start and release edges behave exactly as they do for keys.

On edge cases: Unity sends pointer-up to the object that received the pointer-down, so sliding a finger off a button and lifting it still clears the flag. Fire and jump are separate pointers, so pressing both at once works. A press that is interrupted, for example by the app losing focus, might leave a flag set until the next release. I'll keep an eye on that. The other half of the feature lives in the settings Controls menu. Buttons and Joystick entries there call MobileHelper and use MobileControlSelector so that choosing one brings the other back, and that is what the displayer reads.

A test should check that a pointer-down on Jump calls JumpStart once and a pointer-up ends the jump. Holding Fire should keep touchShoot true until release. The arrows and joystick should be exclusive according to the settings choice, and the Mobile root should stay hidden off a phone. Keyboard and pad input should behave exactly as before.